The code that reads a tool's "deltaFiles" entry is harder to follow than it needs to be. It tries a separate array cast and then falls back to a general enumerable check. We want the same behaviour with one straightforward path, so the parsing is easier to read and maintain.

Right now the code casts tool["deltaFiles"] to object[] into rawFiles. If that cast succeeds, it upcasts the array to IEnumerable. If not, it tries an `as IEnumerable` on the same value. An object[] is already an IEnumerable, so the first branch adds nothing. A single `as System.Collections.IEnumerable` covers both the array case and any other enumerable the deserializer returns. I'll drop rawFiles and the conditional. I'll keep the existing comment, because it still explains why both shapes are accepted and why a string is excluded.

The string guard stays as it is. A string is IEnumerable and would otherwise be walked character by character. Null or non-enumerable values still give a null list and are skipped. A test should check three things: an object[] and a List of strings both fill the delta files, a plain string adds nothing, and a missing key leaves the list untouched.